The project panel in the material area doesn't follow the user's language. The project name, its description, the link and the make-movie and open-movie buttons don't come from the localized strings the rest of the material area uses. They should appear in the current language like the surrounding UI.

Right now the ProjectArea constructor only calls InitializeComponent, so NameText, DescriptionText1, linktxt, MakeMovieButton and OpenMovieButton show whatever the XAML gives them. The neighbouring MaterialArea already takes its texts from PbResource's StringLoader.GlobalStringLoader under "M_MAT_STR_*" keys, for example the sort choices "M_MAT_STR_3_1" to "M_MAT_STR_3_4". This panel should do the same, so I'll assign the five texts right after InitializeComponent using keys "M_MAT_STR_10" through "M_MAT_STR_14". NameText and DescriptionText1 get Text, and linktxt and the two buttons get Content.

Setting the texts in code instead of binding in XAML matches how the other areas load strings, and they are set once at construction. I still need to check that these five keys exist in every language's resource table, since a missing key would probably leave the control blank or show the key itself. A test should build a ProjectArea and check that each of the five controls shows the string its key returns.